The token acquisition routine in the Graph access layer blocks synchronously on asynchronous calls by reading `.Result`. That blocking can freeze the calling thread, for example a UI thread, and may deadlock under a synchronization context. Token acquisition should run without blocking the caller and keep the same decision flow and logging.

Right now the method decides how to get a token in a fixed order. If `GetAccountsAsync` returns no cached accounts, it tries integrated Windows auth and falls back to interactive sign-in. Otherwise it looks up the user's account through `TryGetAccountFromUserTokenCache(UserToken)` and, if one is found, tries `AcquireTokenSilentAsync`. Every one of those calls is forced to finish by reading `.Result`. Inside an async method this is sync-over-async. It ties up the thread, and if the method runs on a context that must resume on the same thread, it can deadlock. It also wraps any exception in an AggregateException, so the surrounding error handling probably sees something other than the real MSAL exception. Assuming the enclosing method is already async, the fix is to await each of these calls in place.

I'm leaving the branching, the log messages and the returned booleans unchanged. Other `.Result` or `.Wait()` calls elsewhere in the method, including the interactive fallback, still need a look. I also need to confirm that the method really is declared async and that its callers await it instead of blocking on it themselves. A test should cover each branch: no accounts with integrated auth succeeding, no accounts with it failing, a cached account with silent success, and an exception thrown from a silent call. That last case should pin down that the original exception type reaches the handler rather than an AggregateException.